The member-list routines (merging rows, putting the WZ1 weight totals into blank rows, adjusting row heights, splitting segments) still look up table and grid columns by their old names: Dia, Num, TotalWeight, FileID, Spec, ShapeCode, detNote, 序号, CountStr, totalWe, avBs and unitWe. The columns are now named Number1 to Number16, and the setup object and callback have been renamed too, so these routines fail on the first column lookup. They need to work again against the new schema, with the same merging, totals and splitting results as before.

Today every routine in this file reaches into DataTable rows and DataGridView cells by string column name. Examples are dt.Rows[j]["Dia"], dgv["FileID", i] and dgv["ShapeCode", i]. It also reads t_setup.specialNote and t_setup.lb_hg, and when the split scan finishes it calls a delegate named ab. The grid and its backing table are probably built elsewhere with columns named Number1 through Number16. The setup class now exposes PascalCase members such as SpecialNote and Lb_hg. Against that schema, every old-name lookup here throws on the first row touched, and the old member names will not compile.

Working from the meaning of each column as this file uses it, I get this mapping. The axis or member label FileID becomes Number1. ShapeCode becomes Number3 and Spec becomes Number6. The avBs height pair becomes Number8, the serial number 序号 becomes Number9 and diameter Dia becomes Number10. The note detNote becomes Number11. The count formula CountStr becomes Number12, the numeric count Num becomes Number13 and the total weight totalWe becomes Number14. The merge key, stored in the misleadingly named TotalWeight column, becomes Number15, and unitWe becomes Number16. The helper columns this code adds itself (lbLet, dmListTiaoLai, num1, weight) keep their names. t_setup's members become SpecialNote and Lb_hg, and the callback becomes onSetDataTable.

I could put a name-mapping layer or a set of constants between the old names and the new ones. But the sibling files that handle length and weight recalculation and the context-menu editing are being moved to the same Number-style literals directly. A separate indirection here would be the only one of its kind. Keeping string literals matches the rest of the project and keeps the change a rename. No logic moves: the merge key is still built from diameter, shape code, note, the first three characters of the spec and met.GetText. WZ2 and BZ2 rows still get the serial number appended. The sort still uses "lbLet,dmListTiaoLai,num1", and the second sort still orders by count descending.

The edge cases carry over unchanged, so I have to keep them exactly as they are. Number6 still needs at least three characters or Substring(0, 3) throws. Number10 still has its first character dropped by Substring(1) for num1 and for the weight lookup. A count of zero still yields an infinite per-bar weight, because the division is done in float. The count-formula parse still accepts either an integer or "a*b". The total-weight scan still pairs the i-th member start found in Number1 with the i-th blank row. In the height routine only the first entry of the Number8 pair is rewritten.

Beyond column names, I need to update t_setup.specialNote to SpecialNote and t_setup.lb_hg to Lb_hg, and to invoke onSetDataTable in place of ab. The other files in this same change are adjusting other setup members such as Has_gjzl and Lb_cddw. Anything else in the project that still indexes these grids by the old names or reads the old setup members probably needs a look too. A single missed literal only fails at runtime.

A test should load a small table with the Number columns and check a few things. Rows with matching Number15 keys should merge into one, with Number12 and Number13 summed. Number1 should end up as the group header only on the first row of each lbLet run. The blank rows should receive the "WZ1共分…kg" text with the summed Number14 weights. The split path should zero Number12 and Number13 on the original row, clear its Number15 and copy Number1 and Number16 to the first inserted row. Finally, onSetDataTable should fire when the scan ends.